The SASL credential code, which covers the plain, token and digest mechanisms, is very hard to read and review. Almost every helper it calls on the byte-segment utilities, the byte buffer and the option-argument class has a one- or two-letter name, such as s, H, T, E, m, Q, Z, MM or JP. Nobody can tell what the digest response code does without opening each helper. I want these helpers to have names that say what they do, with every caller in the project updated. The bytes and strings the code produces must not change.

The digest mechanism builds its response in one reused ByteBuffer. It sets the charset and writes user, colon, realm, colon and password. For md5-sess it replaces that content with its own hash and then appends nonce, client nonce and the optional authorization identity. That result is the user data. Next it resets the buffer to the method, appends the URI and, for auth-int or auth-conf, the empty hash. That gives the method data. The final input is the hex of both hashes joined with nonce, count, client nonce and qop, and a last reset builds the directive string. The whole sequence is written in calls like buffer.T, buffer.E, buffer.H, buffer.s and buffer.m, so the reset-versus-append logic cannot be seen at a glance.

The cause is only naming. From how each helper is used I can infer its meaning. T replaces the contents with bytes, E replaces them with text, H appends bytes, s appends text in the current charset, m returns the array, O sets the charset and Q returns the contents as a Latin-1 string. On ByteSegments, Z compares ignoring case, JP gives Latin-1 bytes, Js turns bytes back into a Latin-1 string, a is a base64 encoder, k splits on delimiters, O slices from an offset, MQ writes a big-endian integer, and Mn and MM encode and decode with a named charset. I plan to call these SetBytes, SetText, Append, AppendText, ToArray, SetCharset, ToLatin1String, EqualsIgnoreCase, Latin1Bytes, Latin1String, ToBase64, SplitOnAny, Slice, ToBigEndian, Encode and Decode. The option class gets the same treatment with NameIs, IsQuery, GetInt, GetBool, GetValue and GetRawValue. I should confirm each inference against the helper bodies before I commit to a name.

Renaming the helpers themselves is better than adding readable wrappers or commenting each call site. Wrappers would leave two names for the same operation and double the surface. Comments would go stale and would not help the other clients, such as the POP3, MIME and news code, that call the same helpers. The bodies stay as they are, so behavior cannot drift.

Collisions are the main risk. This class already has private static Encode(int, byte[]) and Decode(int, byte[]). ByteSegments is gaining Encode and Decode that take a charset. Every call to the helper is qualified with ByteSegments, so overload resolution still separates them, but I need to check that ByteSegments has no existing member with those names and a conflicting signature. Append needs care too. AppendText returns the buffer so calls can chain, as in ",nc=" followed by the count, and Append has to keep accepting the byte arrays passed in here. The fields on the operation-info objects, such as f, probably need the same pass, and every file that calls these helpers must change in the same build or it will not compile.

Mapping E and T correctly matters most. If E became an append, the method data would silently carry the user data in front of it, and if T did, the final input would carry the method data, so every digest response would be wrong. Calls that already read clearly, such as ContentParameter.FindValue and SetNonce, stay as they are.

A test should pin the digest output exactly. A client nonce that starts with "*" skips the random client nonce and the prefix is stripped, so a fixed nonce, realm, user, password, URI and qop should give a byte-for-byte known response and directive string. It should cover plain MD5, md5-sess, and auth-int with the empty hash. Besides that, I want checks for the plain credential with and without a Variant, the base64 of the token credential, and the qop filtering that keeps only auth and auth-int.